The dialog-driving test helper looks at every open form in the application, including forms owned by other threads. When another thread shows its own dialog while a scripted step runs, the helper can act on the wrong window or count it as a nested dialog. It should only see and drive dialogs from its own thread.

On each timer tick the helper takes Application.OpenForms as a list. It compares the count against the depth on top of the `running` stack to tell whether a step's dialog has appeared. Then it treats the last form as the target. On failure it walks all open forms in reverse and sets DialogResult to Abort. OpenForms is process-wide, so a form created on another UI thread inflates the count, can become `target`, and gets DialogResult set from the wrong thread. The cause is the missing thread filter. The simplest fix is to keep only forms whose InvokeRequired is false, meaning forms owned by the calling thread, and to apply that in both places.

The `running.Peek()` depth comparison stays unchanged. It stays correct because it now counts this thread's forms only. That assumes the recorded depths were also taken from this-thread counts, which still needs a look. A test that selects message boxes from OpenForms has the same exposure, so it needs the same filter. A test should show a dialog on a second thread while a step runs, and check that the step still targets its own dialog and that an abort leaves the foreign form alone.